Reading a file's version through uMIASysInfo's GetFileVersion can give wrong numbers for some binaries, such as the runtime's core library. The file and product version parts it returns should match what the operating system reports for the same file, so every caller can trust them.

The test comment says why this file is a good probe: mscorlib's code contains the version block's signature before its real version resource. A reader that just scans the file for that signature and takes the first hit parses the wrong bytes. I probably need to make GetFileVersion find the actual version resource and read the fixed version info from there, not from the first signature match. I still need to look at how the unit locates the block now. Before changing it I want a test that pins the behaviour.

The test gets the path from typeof(object).Assembly.Location and uses System.Diagnostics.FileVersionInfo as the reference. It turns the path into a Windows-style path with a "C:" prefix, since that is what the routine expects. It compares all six outputs at once: file major, minor, build and private parts, then product major and minor. No other code file needs to change for the test itself.